The sales tests cover only the invoicing wizard's settings step and packing-list numbering. Two rules have no test. The first is the packaging levy (CONAI) that invoicing orders puts on each invoice row. The second is the refusal of a packing-list move that would push a parcel past the maximum number of packages it may hold (item 201). Both rules sit in private steps of their engines, so a regression would reach users unnoticed. Tests are wanted that fix how the levy quantity is computed, and that show the move is refused with a readable message.

The two rules live in non-public engines, FatturazioneOrdiniEngine and SpostamentoArticoloPackingListEngine, and in non-public instance methods, ImpostaCONAI and ControlloVolumeCollo. I don't want to widen their visibility just for tests. Instead I build each engine with TypeHelper.CreateNonPublic from its assembly-qualified name and call the step through reflection. The reflection call wraps failures in a TargetInvocationException, so a small Call helper unwraps it and rethrows the inner exception. That way a real engine error surfaces as itself and not as a generic reflection failure. The engines probably expect a UI context to exist, so the test class takes it in its constructor through BusinessEngines.TakeUIContext.

For the levy I use a theory with two cases. In the first, both the party flag and the article flag are set on the order row, FlagSoggettoConaiAnagrafico and SoggettoConai, with a net weight of 200 and an exemption of 25. The invoice row should then get a levy quantity of 150, which is the weight reduced by the exemption percentage. In the second, neither is subject and the quantity must stay 0. I should check in ImpostaCONAI whether the weight-times-exemption reading is exactly what it does. I should also check whether the "only when both" rule holds when just one flag is set. If it does, two more inline cases with one flag each would pin the conjunction more tightly than all-or-nothing.

The parcel check needs more setup. ControlloVolumeCollo reads the engine's entity, so I put a SpostamentoArticoloPackingListEntity into the protected mEntity field of ModalEngineBase by reflection. On it I turn on ControlloRiempimentoColloSuNumeroConfezioni, so the count rule applies. Its movement details say parcel C2 already holds 3 packages of type BOX. The article's package list allows at most 4 BOX, through NrMassumoConfezioni, an unclear spelling I have to match as it is. The call asks to add 2 more BOX into C2, which would make 5. That is past 4, so the method must return false.

The message comes back through an out parameter, the last slot of the argument array. Reflection writes it back into that same array, which is why I keep the array in a variable and don't pass the values inline. I assert that the message contains "supera il numero massimo" and not the full text, so a rewording elsewhere in the sentence won't break the test. I still need to confirm the exact meaning of the two leading decimals and the two 2m values in the method's signature. I will also note in a comment that the destination parcel is the moved row's ColloFiglio.

No production code changes. Only new usings are needed for EstroAF, its Core and Engines namespaces, Magazzino, reflection and generic collections, and the class summary should list the two new rules next to the existing ones. A natural companion case would be moving exactly up to the limit, and it would be worth adding once I know whether equality is allowed.